The structure's change kinds use names that differ from the ones the designer's views use. They also lack several kinds those views need to tell apart: dependency, selection, minor group change, update of an existing unit, and group update. A view that syncs on demand has to be able to receive every kind of change it reacts to. So the set should carry the views' names and these missing kinds.

The change-kind enum in Jaltavan.Core is a flags set whose values double step by step. It ends at PlugBoxColorSet = 0x400000. The designer's views speak of ControlSystem, Location and Name where the enum says ControlSystemChanged, LayoutChanged and GroupRenamed. They also need kinds the enum has no bit for. The DeSynced interface is also gaining SyncGui next to ReDraw, so deferred views will take in accumulated changes. That makes it matter that every change they react to can be expressed as one of these flags.

I alias the three existing kinds rather than renaming them, so current callers keep compiling and the aliases share the same bits. I give the five new kinds fresh bits from 0x800000 up to 0x8000000, continuing the doubling. The enum's underlying type probably needs a check to make sure it still holds these values. Also worth a look: any code that switches over the enum or prints its names, since the aliases make name lookup ambiguous. A test should pin down that the new values are distinct single bits and that each alias equals its original.